The run stats manager subscribes to the gold value and to each player's damage events when it is initialised, but never unsubscribes. Once the manager is destroyed, those events still call into it. Cleanup should happen when the manager goes away.

Today Init assigns `_players` and `_gameStateSo` and hooks `UpdateGoldRunStat` onto `_gameStateSo.GoldSo.OnValueChanged`. Each player's `RunTracker.OnDamageDealt` is probably hooked to `DamageDealt` too, though I still need to confirm where that happens. Nothing ever removes these handlers. The gold object is probably a ScriptableObject that outlives the scene, so it keeps a reference to a destroyed manager and keeps invoking it on every gold change. I'll unsubscribe both in `OnDestroy`, not `OnDisable`. The subscriptions are made in Init, not in `OnEnable`, so removing them on a temporary disable would leave the manager deaf once it is re-enabled.

The edge cases are a manager destroyed before Init ever ran, so `_gameStateSo` or `_players` is still null, and player entries that are already destroyed. I'll guard each of these. The existing comment says the handlers are never removed, so I'll correct it while keeping its warning about calling Init twice. A test should destroy the manager, change the gold value, and check that the handler no longer runs. It should also check that destroying an uninitialised manager throws nothing.